The upload window's background worker field is named `backgroundWorker12`. The trailing number is unclear and suggests there are other workers, but the class holds only one. Give the field a plain name that says what it is and use it everywhere the class refers to it. The upload and cancel behaviour should stay exactly as it is.

The `Upload` class holds a single `BackgroundWorker` field, `backgroundWorker12`, which starts as null. The upload handler disables `btnUpload`, creates the worker with `WorkerSupportsCancellation` set, attaches the `DoWork` lambda and calls `RunWorkerAsync`. `Button_Click_1` checks the field for null and `IsBusy`, then calls `CancelAsync` and `Dispose` before `Close()`. The "12" suffix tells a reader nothing, and since only one worker exists I want to call it `backgroundWorker`.

This is a pure rename within the class: the declaration, the construction and setup in the upload handler, the `RunWorkerAsync` call, and the four uses in `Button_Click_1`. The field is private, so nothing outside the class should refer to it, though I'll still check the rest of the project and any XAML for the old name before building. I'm leaving the logic alone, including disposing right after `CancelAsync`, and not touching the lambda body. There is no new behaviour to test. A successful build is the main check, plus a quick manual run: start an upload, then close the window and confirm it still cancels and closes.